File > Save does nothing useful today. It always works on whatever the form's stored active environment holds, and nothing keeps that in step with the game window the user is looking at. Save should act on the world in the currently active game window, and on no world when every window is closed, on .NET and on Mono alike. File > Restore also opens with the wrong choice passed to the world loader, and should be corrected.

mnuFileSave_Click passes _ActiveEnvironment to FileSave. I see nothing in this form that updates it as MDI children come and go, so Save can act on a stale world or none. Each GameForm carries its Environment. The obvious fix is to handle MdiChildActivate. There I set ActiveEnvironment from ActiveMdiChild cast to GameForm, or to Nothing when no child is active. The cast is fine because StartGame only ever makes GameForms as MDI children. Mono does not raise MdiChildActivate when the last child closes. So in StartGame I also attach the same handler to each window's FormClosed, and VB's relaxed delegates accept it. I still need to check what ActiveMdiChild returns at the moment a closing form fires FormClosed.

Restore calls LoadWorld(2). The argument should be 3, probably the open dialog's filter index for saved games, but I need to check how LoadWorld uses it. A test should drop several worlds onto MainForm and check that ActiveEnvironment is the active child's Environment. It should also check that ActiveEnvironment becomes Nothing once every game window has closed.